In the map constructor's save and default-location code, the loops that build `LevelControlData` use opaque local names like `temp` and `temp2`. In one loop `temp2` is the data object, and in the other it is the level number. This makes the code hard to read and easy to misuse. Rename the locals to say what they hold, with no change in behaviour.

The save loop walks `locationControl.Levels`. For each level it caches `item.transform` in a `Transform temp` declared outside the loop. It builds a `temp2` `LevelControlData` and copies `ID`, `LevelNumber` and the transform's `localPosition` into it. The default-list builder, which loops up to `DEFAULT_LEVELS_COUNT`, uses the names the other way round: `temp` is the data object and `temp2` is the 1-based level number, formatted as "Level 000". Reading both loops side by side invites mistakes. I'll name the data object `levelData` in both loops and the number `levelNumber`. I'll also drop the outer `Transform` variable and read `item.transform.localPosition` inline, since the transform is used only once per iteration.

This is purely a rename. The order of fields set, the index-based pairing the comment describes for `LoadLocation`, the use of local rather than world position, and the id format string all stay the same. The one subtle point is making sure `item.transform` is read once per level exactly as before. No caller sees these locals, so nothing else has to change. A test would only need to confirm that saving yields the same IDs, numbers and positions, and that the default location still produces ids like "Level 001" onward.